In the handler for remote appointment events, the two blocks that load the appointment for the "added" and "changed" cases name their database context `db2`. The suffix hints that some other context is in play when there is none. The variable should carry a plain, consistent name so readers are not misled.

When the event type is AppointmentAdded or AppointmentChanged, the handler opens a fresh AdCalDb in a using block and fetches the row with AppointmentCollection.GetByPrimaryKey(apptData.apptId). The added case then passes it to InvokeAddAppointment. The changed case first compares apptRow.Resource.CalGrpId against the mediator's current group and returns early if they differ. Both blocks call the context `db2`, which suggests a second, outer connection that a reader might go looking for. I want to rename both to `db`. Nothing about behaviour changes: each block still creates and disposes its own context, and the queries and checks stay identical.

The risk is a clash. C# rejects a local that reuses a name already declared in an enclosing scope of the method. So before renaming I need to check that nothing named `db` is visible at these points, and the build will confirm it. The two blocks are siblings, so reusing `db` in both is fine. No test is needed beyond the existing ones still passing, since behaviour is unchanged.